Reading a printer's status over LEDM only hands back the raw status list and alert table, so every caller has to decide for itself what the printer is doing and which alert matters. Worse, an alert's name (ProductStatusAlertID) and its string id end up in the same field, so the name is lost whenever a string id is present. I want one reading that gives the current status, whether the printer is in error, which error counts most (by severity and priority), and that error's details, such as the marker colour. Warnings should not count as errors.

Today the LEDM path stops at `GetLedmStatusAndAlerts`, which passes the parsed status list and alert table back through two callbacks. The test reflects that: it collects both into locals and checks raw fields, the status category, the modification number, the single alert's `StringId`, its priority and the marker colour in its details. Nothing turns that data into an answer to "what state is the printer in" or "what is wrong with it". The parser also stores `StringId` and falls back to `ProductStatusAlertID` when there is none. Because of that, the alert's name is gone exactly when a string id is present, and the name is what I need to map an alert to a status.

So I first split that field. `ProductAlert` gets its own `ProductStatusAlertId`, and the parser fills it and `StringId` each from their own element with no fallback. On top of this I'll add a small stateful object built around `IDeviceOperation`. It calls the existing operation, keeps the status list and alert table, and works out `CurrentStatus`, `CurrentError`, `IsError` and `AlertDetails`. I could put this logic inside the operation or at every call site. I prefer a separate object because callers want a snapshot they can hold and query, and the operation's callback API can stay as it is for anything already using it. A factory method on the devices service will hand these out, wired to its `DeviceOperationService`.

The rules have to be exact. The current status is the first entry's `StatusCategory`. The current error is the alert whose severity is "Error" or "Critical", compared without regard to case, with the lowest `AlertPriority` number, since a lower number means higher priority. Warnings are skipped even when their priority number is lower. Names map to `StatusType` without regard to case. Anything empty or unparsable gives `Unknown`, and so does anything `Enum.TryParse` accepts but that isn't a defined member, such as a bare number. `IsError` then simply means `CurrentError` is not `Unknown`. It follows that an error-severity alert whose name has no enum member probably reads as "no error". That is worth knowing, but I'll accept it for now. An empty status list gives `Unknown`. If the read fails, the method returns false before assigning anything, so the previous snapshot survives. The `ProtocolType` argument is taken for future protocols, but for now every call goes through the LEDM operation.

The test needs one alert table that catches each mistake I could make. It has a Warning at priority 1, which is the lowest number overall and must be ignored for being a warning. It has an Error named "printing" at priority 30 and an Error "cartridgeMissing" at priority 10 carrying a string id and a Cyan marker colour. The status category is "ready".

The test should then check that the single status reads "ready", that `CurrentStatus` is `Ready`, and that all three alerts are kept. It should also check that `IsError` is true, that `CurrentError` is `CartridgeMissing`, and that `AlertDetails` holds the Cyan colour. Because the chosen alert carries a `StringId` of 65537, getting `CartridgeMissing` also shows that the name now comes from `ProductStatusAlertID` rather than the string id.